In the routine that draws the sun/earth views, several local variables have names that say the wrong thing, which makes the drawing code hard to follow and easy to break. The value used to place the sun's overhead point on the world map is called an azimuth, but it is an hour-angle-style longitude. It also sits near a separate real azimuth elsewhere. The two values that carry the previous horizon point on the star map are called elevation and deviation, but they are screen coordinates. Give these values accurate names. What is drawn and the coordinate label text must stay exactly the same.

Right now `__main_generateviews` declares its string locals `__main_i`, `__main_d`, `__main_g`, `__main_l`, `__main_b`, `__main_az`, `__main_elevation` and `__main_deviation`. `__main_az` is built from the sidereal value `var__main_sl` minus `var__main_raz` minus `var__main_gl`. That result goes through `__main_pai`, is multiplied by `var__main_rad`, and is folded into the -180..180 range. It is scaled by 0.6667 to get the x offset on the 240x140 world map, its sign decides the "E " prefix, and its absolute value feeds `__main_degreedhm` for the `__main_imgbuttcoords` label. None of that is an azimuth in the horizon sense. It is the longitude where the sun stands overhead, measured like a Greenwich hour angle.

This is a real readability problem, not just a matter of taste. A compass-drawing routine elsewhere uses `var__main_az` as a true azimuth, and it feeds that value into sine and cosine for the needle. A reader who sees `__main_az` here will assume the same quantity and misread the map placement. The pair `__main_elevation` / `__main_deviation` is worse. In the horizon loop they only remember the previous segment's end point, the star-map x and y computed from `var__main_eraz` and `var__main_edez`. The names suggest angles, yet they hold pixel positions.

I'm going to rename them for what they hold. `__main_az` becomes `__main_gha`, and the pair becomes `__main_lastx` / `__main_lasty`. I considered folding the previous-point pair into the existing scratch variables `__main_i` and `__main_g`, since the routine already reuses those freely. That would only add more overloading, though. The loop needs the previous and the current point at the same time for the wrap clamp and the `line` call, so it needs two separate names. A broader restructuring, such as typed doubles in place of the string round-tripping, would touch every expression and risk behaviour changes. That is out of scope for a naming fix.

Every use has to move together, or the build breaks or the routine silently reads an empty string, which parses as 0. The uses are the declaration, the fold into range, the x offset, the E/W sign test, and the label text. The comment that gives the "-90° puts the point at x = 180" example also says `az`, so it should say `gha` too. In the horizon section, the seeding after the first `__main_azimuth2equatorial("0", "0", var__main_sl)` call and the clamp `if lastx > i then lastx = i` both need the new names. So do the `line` call's start point and the two assignments at the end of each iteration. The clamp is the subtle spot: it stops a line from crossing the whole map at the 360°-to-0° wrap. The comparison must keep reading the previous x against the new x in the same direction.

The two initial values must stay `""` so the declarations look the same as before. Nothing else in the file should refer to these names, since they are locals. Similar misleading names probably exist in neighbouring routines, such as the compass needle coordinate and the description builder. Those deserve their own look and can be renamed in the same spirit.

A test should confirm that behaviour is byte-for-byte unchanged. For a fixed set of inputs (`var__main_sl`, `var__main_raz`, `var__main_gl`, `var__main_dez`), the red sun dot and the horizon polyline should land on the same pixels as before. That includes the segment at the RA wrap. The `__main_imgbuttcoords` text should keep the same E/W prefix and degree string, including a case where the folded value is negative.